Three problems show up with renaming options. After "Rename file to…", the file list keeps the old preview: the final name is not worked out again from the new name with the active options. After "Disable all renaming options", the "Enable all" item in the option list menu stays greyed out, so the options cannot be turned back on from there. And a saved option list can load with different typed text, because typed values are translated on save. Wanted: a fresh preview after renaming, re-enabling from the menu, and typed text that survives a save and load unchanged.

In the file prompt path, mnuRenameFileTo_Click calls RenameFileTo and then only grdFiles.Invalidate(). That repaints the grid but does not recompute FinalFileName, so the preview goes stale. Calling RefreshList instead recomputes it. The menu's DropDownOpening handler sets vStatus from OptionListContainsRenamingOption. Since the menu goes dead exactly when everything is disabled, that helper probably counts only enabled options. I want the check to be whether conOptionList holds any RenamingOption at all, whatever its state. The comment next to it already says the items should be on while the list holds a renaming option.

Saving writes every grid cell through Translate(Language.English), but loading assigns typed text as it is. That round trip is lossy for free text that happens to match a translatable string. The fix is to skip translation for DataGridViewLimitedTextBoxCell values and keep it for the other cells, which are probably choices from fixed lists. Translating on load as well would fail the same way in reverse, so I'd rather not. Loading also has an editor that CreateRenamingOptionControl leaves open, and that editor would still show the old text. So after the values are assigned, I call control.Grid.RefreshEdit() so the editor shows what was loaded.

The tests need care under Mono, which writes an open editor's text back into the cell when editing ends. AddOption has to call Grid.EndEdit() before it sets the value, or the value gets overwritten. The loaded options need the same EndEdit before I read cells, so the test sees what a user would see.

For tests: renaming a.txt to c.txt with an InsertText "V_" option should leave the final name as V_c.txt. Disabling all options should drop the preview back to a.txt. Opening the menu and clicking mnuEnableAllRenamingOptions should then bring back x_a.txt. In the save/load test I'll switch the typed value to "a". A short text like that is probably more likely to collide with a translatable entry, so it exercises the untranslated path, while "new" in ReplaceText still checks the other cell.